When the broker server replies with a first line of just "OK", ptBroker treats the reply as a failure and exits with an error code instead of 0. A bare "OK" reply should count as success, the same as "OK" followed by other words.

Right now the reply is decoded as ASCII, and the first line is split on single spaces. The code reads firstLineWords[1] before it checks whether the status is "OK". When the first line is just "OK", that index is out of range. The exception lands in the catch and the result falls back to DefaultErrorCode, so a successful reply ends with a nonzero exit, the 1 the old comment mentions. The fix is to test status == "OK" first and return ExitCode.OK, and to read and parse the second word only for other replies. That way "ERROR 7" still yields 7, and a reply with no space, an empty body or a non-numeric code still throws into the fallback. I'll reword the comment so it describes the new behaviour.

A test should run ptBroker against a server whose body is only "OK\n". The existing fixture's server probably can't produce that, so RunBroker needs an optional port so it can point at a small HttpListener. The free-port probe should move into a helper that both the fixture and the test use. The test should check that the output echoes "OK\n" and that the exit code is 0.